Pressing E to bite while more than one biteable NPC is in the scene kills the nearby victim more than once in the same frame, so it can leave duplicate death scenes. One press should kill the one victim in reach exactly once. NPCs out of reach must stay alive.

AttackManager ends a kill with Destroy(target). Unity only carries out Destroy at the end of the frame, so until then the victim stays active and can still be found. Every NPC carries its own eatbrains script, and each one reacts to E. When a second NPC stands down the street, its script probably also reaches the victim that was just killed, because that victim is still active. The kill then runs a second time and spawns a second CenaMorteMulher(Clone). It may also apply the hunger and skill effects again. I could add a guard inside eatbrains or a shared "already bitten this frame" flag. Deactivating the target right before Destroy is simpler, and it sits at the single point where every kill ends. NPCBehaviourCoringa.Die() still runs before the deactivation.

The existing combat test should add a far-away Homem that also has eatbrains. It should assert that Homem survives and that exactly one CenaMorteMulher(Clone) exists. The checks on death-scene position, hunger of 30 and Skill.Climb of 10 should stay as they are.